Two player-mechanics leaks need fixing. The rule that lets our slugcat pull stuck weapons out of walls also lets it grab a scavenger bomb stuck in a wall, which should stay unpickable. And worm-grass immunity on the slugcat template should not stay switched on after a normal White slugcat spawns.

The pickup test already covers a forbidden item and a free spear for this player, and it checks that a White player cannot take a spear stuck in a wall. So our slugcat may pull embedded spears. The special case is probably keyed on the weapon's mode and not on the item being a spear. A bomb, or any other Weapon left in StuckInWall, could then be grabbed too. I want the pickup allowance limited to spears, and the test should build a bare Weapon around a ScavengerBomb abstract object with its mode set to StuckInWall, then assert that CanIPickThisUp is false.

For immunity, the test saves wormGrassImmune on the shared slugcat object and restores it in finally. It checks Dreamer hypothermia immunity, which suggests the Dreamer path changes that shared object. The likely bug is that the flag is set on spawn but never cleared. So spawning a White afterwards should reset it, and the test should assert that it reads false.